When importing DICOM series from a CD or folder, the import list gives no hint of how an intraoral (IO/RIO) series will appear in the FMX view. The user cannot tell whether a series fits the FMX layouts of the configured set, or which layout it will need, until after importing. The import list should name, for each intraoral series, the smallest FMX layout of the configured set (FMX view 4 or FMX view 10) that holds all of its images. Non-intraoral series should show nothing. The name should update when the configured FMX set changes.

Right now the import view model's Search scans the folder with DicomImporter, wraps the resulting ImportSeriesItem list in ImportItems and records the skipped count. Nothing in the import module knows about FMX layouts. ImportViewModel.ResetFMXView already exists, but its try block is empty. So a configured FMX set change reaches the import view and does nothing. The FMX view places each image in the slot matching its instance number. That means the layout a series needs depends on its highest instance number, not on how many files it has. ImportSeriesItem is getting a MaxInstanceNumber and an FMXLayout string for this.

I'll keep the current FMXViewMode on the DicomImportViewModel, defaulting to FMXView4. Setting it recomputes FMXLayout on every existing item, so a set change relabels the list without a rescan. Search also labels each freshly scanned item before building the collection. ImportViewModel's constructor seeds it from CommonConfig.Handle.SelectedFMXViewMode, and ResetFMXView forwards its mode to it.

The mapping goes in a static GetFMXLayout so both paths share it. It lists each set's layouts in ascending slot order with their slot counts. FMXView10 maps to FMX10, FMX12, FMX14 and FMX18 with 10, 12, 14 and 18 slots. The other set maps to Bitewing4, Bitewing7, FMX12 and FMX18 with 4, 7, 12 and 18 slots. It returns the first layout whose slot count is at least the maximum instance number. I thought about asking the FMX view model for slot counts, since something like GetSlotCount probably exists there. But the import module would then depend on the image view module. A local table keeps the dependency on ConfigModule only, at the cost of duplicating the counts, which I should keep in step.

Edge cases matter here. The modality is trimmed and upper-cased, and only IO and RIO get a label. Anything else, including a null modality, gets an empty string. A series whose highest instance number exceeds the largest layout's slots gets "-" so it stands out from non-intraoral rows. A series with instance numbers 1 to 5 should read Bitewing7 under FMX view 4 and FMX10 under FMX view 10. A PX series in the same folder should stay empty. A test should check both results after Search, then switch the mode through ResetFMXView to prove the labels update without searching again.